The music and sound effects volume sliders in the options menu always run from 0 to 1. The game's options define their own maximum volume for each of these. As a result, the slider range does not match what the options allow. Each slider should span from silent up to the configured maximum for its channel. That way the menu and the stored settings agree on what "full volume" means.

Right now the volume section of the options menu draws two GUILayout.HorizontalSlider controls, one for musicVolume and one for soundFxVolume on GlobalOptions.singleton. Both use a hard-coded range of 0.0f to 1.0f. The rest of the block stays as it is: the GUI.enabled toggling around each slider, and the "Enable Music (F5)" / "Enable Sound Fx (F6)" toggles. The problem is only the upper bound. It is a literal, so it says nothing about whatever maximum GlobalOptions intends for each channel. The slider can therefore never reach, or could overshoot, the real ceiling.

I'll take the upper bound from GlobalOptions.maxMusicVolume and GlobalOptions.maxSoundFxVolume. Replacing 1.0f with some other literal would just repeat the same drift. I still need to confirm that both members exist as accessible statics and are floats. One edge case is a saved volume that is higher than a lower new maximum. The slider probably clamps the returned value, so drawing the menu would quietly reduce the stored setting. I should check whether that is acceptable, or whether the options already clamp on load. A test should pin down two things: dragging each slider fully right yields exactly its configured maximum, and fully left still gives 0.